A player who falls beside a wall that is too high to step onto should catch its ledge and hang from it. Pressing Down should then let go, so the player drops straight to the floor, lands and goes idle, without grabbing the same ledge again on the way down. Today letting go of a ledge does not reliably hand the player back to normal physics, so the drop-and-land path can fail. Nothing covers this path yet, so it should get a regression test.

The ledge state's exit already resets friction, restores the fixed chest angle and releases facing and the ledge joint on every exit, whatever state comes next. As far as I can tell, nothing in that exit turns the body back from kinematic. After Down lets go, the player can probably end up in Falling with a body that gravity does not move, so it never reaches Grounded_Landing. I'd rather clear kinematic in the shared exit than in the Down handler alone, because then every way out of the ledge leaves the body dynamic. While I'm near the handle state I also want to stop it fixing rotation on entry. The comment there should say why collision with the handle is ignored: the joint keeps the two apart, and the body must not stop against what it holds. Whether fixing rotation affected anything else there still needs a look.

The new test places a block from (3, 0) and drops the player at (2.7, 1.5), facing the wall. The top is too high to step onto, so the fall ends in a catch. From higher up the player would step onto it instead, and I'll note that in a comment so nobody raises the drop point. The test should pin the exact state sequence Idle, Falling, LedgeGrab, Ledge_Idle. Then it holds Down until Falling, allowing up to 1 second, and releases. After that it expects Falling, Grounded_Landing, Idle with no LedgeGrab in between, which covers the no-regrab case. It ends with y at 0 to two decimals.

In the rope test I'm renaming left and right to ccw and cw. The maximum of the z angle is the counter-clockwise swing, and "left" mixed it up with chestLeft, which really is a position on x. The asserts keep their meaning.